Several drawing and import routines in the CAD wrapper use local names that say nothing about their contents: c1, ex2/ex3, ty, strPath1, model2, m4, cl3/cl4 and d1–d4. When you read the symbol, border and import code you have to trace each one back to learn what it holds. I want these locals given descriptive names so the code explains itself, with behaviour left exactly as it is. The border-sizing comment also gives its page example as "800x1000", which does not say which number is the width and which is the height. It should state the example unambiguously.

The wrapper's routines work correctly, but their locals are hard to follow. The import loop counts layers into c1. The catch blocks take ex, ex2 and ex3. The text-style copy loops clone into ty. The symbol loader builds strPath1. DrawSymbolsFunc, DrawSymbolFunc and DrawBorderFunc each read into model2, take bounds with an identity m4, and then work with cl3/cl4 or d1–d4. None of these names tells the reader what the value is. In DrawBorderFunc this is worst: d3 and d4 are the fitted drawing size that goes back out through the ref width and height parameters.

I am only renaming, so nothing should change at runtime. I'll take names the file already uses where I can. The symbol loader reads into symModel, and the border-merging code iterates borderModel. So model2 becomes symModel in the two symbol drawing functions and borderModel in DrawBorderFunc. That keeps one name for one kind of thing across the file.

In C# each catch variable is scoped to its own catch block, so all three handlers can use ex without clashing. That is the usual convention and it removes the meaningless numbering. In DrawBorderFunc, d1 and d2 are the origin of the output rectangle and are always zero, so they become drawX and drawY. d3 and d4 become drawWidth and drawHeight. aspect2 becomes pageAspect, because it is height over width of the target. The identity matrix m4 becomes modelTransform in every drawing function, and cl3/cl4 become clipWidth/clipHeight. I'll keep the types exactly as they are now: clipWidth is a double in DrawSymbolFunc and an int in DrawBorderFunc. Changing a type would change rounding. cl1 and cl2 hold the clip origin, and I'm leaving them alone for now. They look unused, and that is a separate cleanup.

The border comment example needs fixing too. I checked it against the logic. With a page 1000 wide and 800 high, pageAspect is 0.8. That is below a border aspect of 2, so the height is kept at 800 and the width becomes 800/2 = 400. Read as 800 wide and 1000 high instead, the branch keeps height 1000 and gives 500. So the old wording only matched the stated numbers under one reading. I'll spell out which number is the width and which is the height.

The risk in renames like these is shadowing or collisions with names already in scope. I need to confirm there is no existing symModel in DrawSymbolsFunc or DrawSymbolFunc, no borderModel in DrawBorderFunc, and no style in the text-style loops. I also need to confirm that every use of each old name is replaced in the same scope. m4, for example, appears three times in DrawSymbolsFunc's rotation branches, and d1–d4 appear in both the printing and the non-printing branch. The compiler will flag any leftover reference, so a clean build is the main check.

For testing, output should match the current behaviour exactly. A useful test pins down the border sizing through DrawBorderFunc's ref parameters. With a border of aspect 2 and a requested width of 1000 and height of 800, the returned width and height should be 400 and 800. The other branch, where pageAspect is at least aspect, should keep the width and scale the height. Beyond that, rendering a symbol and a border before and after the rename should produce identical images, and the import error paths should still show the same message boxes.